Several identifiers in the downloader code have names that misdescribe what they hold. In the image downloader, the counter of unfinished items is spelled `notDownloadImages`, which does not match its public property `NotDownloadedImages`. The abstract link-resolution method says "Quantity" where it means "Quality". Some locals in the page handling are named after watches when they hold channel hints or page counts. Rename these so the names say what the values are, with no change in behavior.

In this class, the private volatile field `notDownloadImages` counts screenshots not yet handled. The constructor sets it to `screenShots.Length`. It is decremented under `downloadedImagesLocker` each time a screenshot is added to `downloadedImages`. A finally block forces it to 0 so the 500 ms polling loop ends, and that loop exits on cancellation or when the count is `<= 0`. The field is already exposed as `NotDownloadedImages`, so the grammatically broken field name is the odd one out. I am renaming it to `notDownloadedImages` at every use: declaration, property getter, constructor, loop condition, decrement and reset. The field stays `volatile` and the decrement stays inside the lock, so concurrency behavior does not change.

I am making the other renames at the same time. `ResolveDownloadLinkByQuantity` becomes `ResolveDownloadLinkByQuality` on the abstract `VideoLinksExtractor` and on each override. Every caller also has to change or the build breaks, so I need to find all call sites in the project. `watchesHintsUri`/`watchesHintsString` become `channelsHintsUri`/`channelsHintsString`. `watchesCount` becomes `pagesCount`, since the comment says it is used as the number of pages. The public property name `NotDownloadedImages` stays as it is, so callers of the image downloader are not affected. The renames touch no logic, so no new test is needed. A successful build plus the existing behavior of the polling loop ending at zero or on cancellation is enough to check.